The insert methods in the Financial.Access data-access classes give the local variable that holds the SQL parameter placeholder list a different name in each class, and in one class the name is misspelled. That makes the code harder to read and search. Use one consistent, correctly spelled name across these classes, with no change in behaviour.

In this insert method, a local string holds the comma-separated placeholder list from @LCR_ID through @OPERTIME. It is fed into string.Format for the VALUES clause in both branches, the SqlServer one and the other one. The variable is spelled "paramters". Another access class uses "parames" for the same thing. Anyone grepping for where the placeholder list is built has to guess each spelling, and the typo looks careless next to well-named neighbours like names and ColNames. I'm renaming it to "parameters" here, and doing the same in the sibling classes so they all match.

This is purely a local rename, so the generated SQL text stays identical. The placeholder string itself is untouched, and so is its positional match with ColNames. I have to update every use inside the method, which means both format calls, or the file won't compile. I'll also check that no other local or field in the same scope is already called "parameters". No new test is needed beyond the existing ones. At most, a check that the insert statement text is unchanged would confirm it.